The data contract classes in the PELMEDEX.ICWS.Configuration.People namespace do not compile if the project, or something the project references, declares a namespace or type called "System" that the compiler can see ahead of the real one. The references to System.Func and System.Convert in the subtype factory registry, in ConvertFromJson and RegisterSubtype, and in ToString then bind to the wrong symbol. These classes need to build no matter what else is named System, and their runtime behaviour must not change.

Each contract keeps a static dictionary, _SubtypeFactories, that maps type names to factories typed System.Func<IDictionary<string, object>, T>. ConvertFromJson reads the type name with GetTypeNameOrNull. If it finds a registered factory it calls it, and otherwise it builds the base class. RegisterSubtype overwrites entries through the indexer. ToString formats each field with System.Convert.ToString, or prints "<not set>". All of these names are partly qualified from the file's namespace. C# resolves "System" by walking outward from PELMEDEX.ICWS.Configuration.People, so any nearer namespace or type called System hides the framework one.

I will make every one of those references fully qualified with global::System. I considered a using alias or a using System directive. A directive can still lose to a nested System in the enclosing namespaces, and adding it changes how other names in the file resolve. The global:: prefix is local and unambiguous, and it gives the same compiled result when nothing is shadowing System. This is a pattern shared by the contract classes, so I am applying the same edit to AssignMembershipResultDataContract, AreInUseResultDataContract, StatusColumnsDataContract, AssignableAccessControlGroupDataContract and the remaining siblings. I will also search for any System. reference that is still unqualified.

Nothing changes in behaviour. A test should declare a dummy System namespace inside PELMEDEX.ICWS.Configuration.People and confirm the code still compiles. It should also pin down that a registered subtype factory is used, that an unknown type name falls back to the base class, and that ToString prints "<not set>" for unset fields.